The music and sound-effect volume handlers in the options screen each copy the gauge value into a throwaway local before storing it on the profile. This adds noise to simple handlers. The handlers should be tidied so the gauge value is assigned directly, with unchanged behaviour.

The handlers on musicVolGauge and seVolGauge each cast sender to UIGauge and read Value into a local called volume. They write that local to profile.MusicVolume or profile.SoundEffectVolume, then pass the profile property to Singleton<AudioPlayer>.Instance. The local is used exactly once, so it adds a line to each handler and nothing else. I am assigning the cast value straight to the profile property. The audio call stays as it is and still reads from the profile, so the player always gets whatever the profile holds.

I am not reading the value once and passing it to both the profile and the player. That would split the source of truth and change more than a tidy-up needs. This is a pure refactor, so the order of the write and the call is the same as before. A test would only need to confirm that dragging each gauge updates both the profile field and the audio volume.